This class, which turns command-line options into a running form, has redundant code that makes it harder to read. It checks a string for null and then also checks it with `string.IsNullOrEmpty`. It calls `ToString()` on config values that are probably already strings before trimming them. It copies the system connection string into a throwaway local just to check it. It writes a boolean as `cond ? true : false`. I want these spots simplified so the code reads cleanly, with no change at all to the connection strings it builds, the parameters it removes or the flags it sets.

Right now, when the parameter list carries a "[ProjectId=...]" entry, the code finds it with `m_ParameterList.Find` and removes it so later options see only their own parameters. The guard first tests `projectId != null` and then `!string.IsNullOrEmpty(projectId)`. The second test already covers null, so the first is dead weight. Dropping it leaves the meaning the same: the entry is removed only when `Find` returns a non-empty string.

The bulk of the noise is in building the connection strings. There are two branches. When `CONFIG.Username` is non-empty, each of the system, pass and Estuder strings is built with server, uid, pwd and database. Otherwise each is built with Integrated Security, Initial Catalog and Server. Every argument is written `CONFIG.X.ToString().Trim()`. Since `Trim()` is being called on the result and the values feed `string.Format` as text, `Server`, `Username`, `Password`, `DbSystem`, `DbPass` and `DbEstuder` are probably string properties, so `ToString()` just returns the same instance. I still need to confirm the declarations on the config type. If any one is not a string, removing `ToString()` would stop the build, and I would find out at compile time rather than at run time. On null, `ToString()` and `Trim()` both throw the same exception, so removing the call does not change how a missing value fails. The format templates and the order of arguments stay exactly as they are, so the text of each connection string is unchanged.

Next, after the `CONN_STRING_*` values are assigned, the code copies `CONFIG.SystemConnectionString` into a local named `Connection` and passes that local to `SqlHelper.VerifyDatabaseConnection`. Nothing changes `SystemConnectionString` between the assignment and the check, so passing the property directly is equivalent and saves a name a reader has to track. I am leaving the cross-mapping comment alone, along with the assignments it describes. That mapping may look odd, but changing it is a behaviour change and outside this cleanup. The failure path also stays put: the "No fue posible contectarse..." message, typo included, and `Environment.Exit(0)` both remain.

Last, `Frm.isByRangeOfMonths = ParameterList[1] == "1" ? true : false` is just the comparison wrapped in a ternary. I will assign the comparison result directly. The guard around it keeps its current form: the list must be non-null and `Count` must be exactly 2. When that guard fails, the property is not assigned at all.

I considered going further, for example pulling the three near-identical `string.Format` calls into a helper that takes the database name. That would shrink the block more, but it adds a new member and changes the shape of code that others may search for by pattern. The task is purely to remove redundancy in place, so I am keeping each line recognisable and only stripping the needless calls. No other file needs to change, because nothing outside this method sees the removed local or the dropped calls.

A test should pin down the things that must not move. For a given set of config values, in both the username branch and the integrated-security branch, each connection string should come out exactly as before, including the trimming of surrounding spaces. A parameter list with a "[ProjectId=...]" entry should have it removed, and a list without one should be untouched. For the range flag, a two-element list whose second item is "1" should set it to true, any other second item should set it to false, and a list of any other length should leave it unassigned.